When the ledger report hits a bad input, the user gets no clear sign of it. Non-numeric text in the amount box, or a non-numeric product value, is only written to the error log, and the page shows no grid at all. An empty or malformed date is quietly replaced with 01/01/1980, so the report runs over a range nobody asked for and looks valid. Both problems should be visible on the page: the error log should still record them, and the report grid should show the error message instead of nothing or misleading rows.

Today `GetLegderReport` wraps the whole build in a try/catch whose handler only calls `ErrorLog.WriteLog`. A `Convert.ToInt32` on the product value or a `Convert.ToDouble` on `txtAmount.Text` that throws leaves `grdLedgerReport` unbound, so the page shows no grid. `FormatDateTime` has a worse failure. A string with no dash makes the `Substring`/`IndexOf` split throw, and the catch sets `strFormatedDateTime` to "01/01/1980". An empty date box therefore becomes a real date, and the report runs from 1980 with an opening balance row that looks valid.

There are two possible fixes. I could validate the dates up front in `FormatDateTime`, or I could stop inventing a value there. Passing the raw `strDateTime` through is the smaller change, and it is more honest: the business layer already parses these dates, so it should reject the value itself. An impossible date such as 31-02-2024 probably goes through that same path already and ends with "String was not recognized as a valid DateTime." in the grid. An empty or malformed field should then end the same way. Logging in `FormatDateTime` stays as it is.

For the outer catch, I keep the log call and then show the error in the grid. I set `EmptyDataText` to `ex.Message` and bind an empty `object[0]`, so the GridView renders its single spanning empty-data cell holding the message. This avoids adding a separate label control to the markup. One edge case is an empty amount box. It should still leave `dblAmount` at 0, which the existing guard around the conversion probably handles, so it should not reach the catch. The comments beside the product and amount conversions, and the one at the date split, currently describe the old behaviour ("only logged", "fixed fallback date"). They need rewording.

The existing test should be adjusted to match. Posting a non-numeric amount should render a `<td colspan="7">` cell starting with "Input string", and the log should still contain "GetLegderReport: Input string". Posting an empty date should yield a cell ending in "valid DateTime." rather than rows that begin with the opening balance. The 31-02-2024 case should keep producing no rows and the same message.